Test classes each keep their own copies of small helpers for running host commands, holding input, reading texts, switching menu tabs and starting the test match, so the copies drift. The suites should share one set. StartTests should cover only the start sequence.

Today StartTests ends with ShowPrintsTheSceneWithItsTexts. That test starts a fresh world and runs the loop for 1.1 seconds, while the splash is still shown. It then drives the host's command line: "show" prints "== GameLoad" and the "Splash/Message" text, "click Nothing" replies "no button Nothing", and "quit" returns false. Those checks are about the host's commands, not the start flow that the other tests here follow to "ConnectionScene". Meanwhile PlayerTests, AbilityTests, TutorialTests, StoreTests, SettingsSocialTests and MainMenuTests each define their own Do, Hold, Text, Shown, Tab or StartMatch.

I am gathering those helpers into Flows and pulling them in with using static, so the suites that use StartMatch and Hold call the same ones. As part of that tidy-up I am taking the command-line test out of StartTests. I still need to check whether show, click and quit keep coverage elsewhere, because otherwise dropping the test loses it. The remaining StartTests cases must still reach "ConnectionScene" unchanged.